Boolean values are not handled properly when a Value is copied or assigned: the copy drops the boolean state, and assigning one boolean to another hits the internal error 210. Arrays with zero elements also crash when their dimensions are compared or when their element type is looked up. Booleans should copy and assign like other scalar types, and empty arrays should be handled without an exception.

The value-copying branch copies the float, integer, lambda and array payloads, but it has no case for booleans, so boolValue is never carried over. In assignValue the switch on the left-hand type covers Integer, String, Reference and others, but Boolean falls through to the default branch, which calls Env.error(210, "assignValue()"). I am adding a boolean branch to each, following the existing pattern of isBoolean()/boolValue and setBoolean(getBoolean()). I use those calls rather than a generic conversion so booleans stay booleans.

The array helpers assume index 0 exists. getElementType walks down through getArray()[0] while the value is an array, so an empty array throws. I am stopping the descent when the current level's Length is 0. The dimension-match check does its bottom-level type comparison on getArray()[0] even when depth is 0. I am guarding that comparison with depth > 0 and leaving the per-level walk as it is. Tests should cover copying and assigning a boolean, and comparing or querying the type of an empty array, with no exception and no error 210. Other files are also getting null-safety fixes for the jump table, which are separate from this work.